The shared XMPP helper library that the client forms depend on is moving from the JALLEVIO_AgsXmpp namespace to IxdaVia. Code that still imports or fully qualifies JALLEVIO_AgsXmpp will stop building once the old namespace is gone. The file download form and the other callers across the solution should point at the new namespace. Logging, download handling and the rest of their behaviour should stay exactly as they are, so the rename is purely mechanical and safe to ship.

This form imports JALLEVIO_AgsXmpp and also writes out JALLEVIO_AgsXmpp.Util.WriterLog in full at three points. The first logs a bad download URL. The second logs the start of DownloadFileThread with the URL and save path. The third is in the download error handler, which logs before stopping m_df and closing. All three write to FileDownload.log. The helper's namespace is becoming IxdaVia, so each of these references has to follow it. Other files rely on the same helper for AgentAll, CheckIsWebJid, GetImageByFileType, MyUser, AppPath, HRSize and AgsConnection.CurrentAgsConnection, and they all need the same rename.

I will keep the fully qualified calls as IxdaVia.Util.WriterLog and not cut them down to Util.WriterLog, even though the using directive would allow it. A bare Util could become ambiguous if another imported namespace also defines a Util class. Keeping the qualifier also keeps each call visibly the same as before. A namespace alias pointing the old name at the new one would be quicker, but it would hide the move and keep the stale name in the code. So I am replacing it outright in the using line and at every qualified call.

None of the messages, log file names or call order change. A full build of the solution is the real check, because any remaining JALLEVIO_AgsXmpp reference in the files I have not opened yet will fail to compile, and I still need to search for them. A quick manual check should confirm that a failed download still shows the error box, writes to FileDownload.log and closes the form.